When a user deselects a load item and saves, the item comes back selected after reloading, because an old pending selection for that key is written out again. Also, a truncated selection list in a saved file can put empty entries into the pending selection, not be treated as a read failure. Deselections should persist, and truncated files should fail cleanly.

When saving, I build `sel` from the items whose `Selected` flag is set, then add every key from `_savedSel` that is not already in `sel`. The point of that is to keep selections for items that are absent right now. But it also brings back a key whose item is present and was deliberately deselected, since that key is still pending in `_savedSel`. The fix is to carry a pending key forward only when no current item in `Items` has that key. Clearing `_savedSel` on deselect would be another option, but it spreads the bookkeeping around. Filtering at write time keeps the rule in one place: a present item's own flag wins.

On load, the selection loop calls `sr.ReadLine()` and adds whatever it returns. The comment says a null line at end of stream throws, but for this loop nothing does, so null keys get into `_savedSel`. I'll throw `EndOfStreamException` on null so the existing catch below handles it. A test should cover three cases: a present item that is deselected stays deselected after a round trip, an absent item's key still survives, and a truncated selection list leaves no null in `_savedSel`.